The context-menu item classes call accessors with meaningless one- or two-letter names, such as t() for the owning menu and ab() for the item id. This makes menu code hard to read and review. Accessor names should say what they return, with no change in behaviour.

In this file, the method that inserts a SeriesFieldItem calls p.t() three times. It reads MenuItems from it, assigns it as the new item's Menu, and calls RecalcItemLocation on it after placing the item. The name t() says nothing, although it plainly returns the containing ContextMenu. The same accessor appears in ContextMenuItemBase, in the MenuItem property of another item class, and in the sorting code that calls GetItem. That base class also has other opaque members, such as ab() for the id, ac() for the state, and c()/e() for close-on-click and visibility.

I am renaming each one to describe what it returns, so t() becomes GetContainer(), and I am updating every caller in the same pass. I am not adding wrapper aliases, because two names for one accessor would only keep the confusion alive. The change is purely a rename, so a build failure is the main safety net for any caller I miss. Any reflection- or string-based lookup of the old names still needs a check. An existing menu test should confirm that item insertion order and layout recalculation behave as before.